Several scripts in the game test boolean state by comparing it against a local variable that is set to true and used nowhere else. Examples are the star pickup's check on dovoljenjeSmrti and the death checks on jePavza and mrtev. This makes the conditions harder to read. The flags should be tested directly, and gameplay behaviour must stay exactly the same.

In the Zvezdica trigger handler, OnTriggerStay declares a local bool resnica = true. Its only use is the collection condition, !kGlobalneSpremenljivke.mrtev && kGlobalneSpremenljivke.dovoljenjeSmrti == resnica. When resnica is true, comparing a bool against it gives the same result as testing the bool itself. So the local adds nothing and hides what the guard means. The same pattern appears under the names resnica, tocno and x in the related star, spike, electric-beam, fire and collider scripts. Some of those use != x, which is simply a negation.

I will drop the local and test the flag directly. I will write != true as !flag and == true as a bare flag, so every boolean check reads the same way. A named constant would only move the redundancy somewhere else. The early return on pobrana and the rest of the handler stay as they are. This is a pure readability change, so the test should confirm that a star is still collected only by Glava or Klobuk, while the player is alive and dovoljenjeSmrti is set. I will check each rewritten condition in the other scripts for precedence, especially the long disjunction in Spici.